When the verify-and-save step runs because of a tab change or a return/close, the global navigation-link-clicked flag is forced to true afterward. This happens even though no navigation link was clicked, so later logic wrongly treats the action as link navigation. The flag should keep whatever value it had before the save.

The block runs when any of three conditions is true: `gblnVerifySTCalOnTabChange`, `gblnIsNaviLinkClicked` or `gblnIsReturnClosing`. It clears `BraneNo.gblnIsNaviLinkClicked` so that `VerifyAndSaveCustomerInfo` does not see the navigation state. Afterward it sets the flag back to true unconditionally. That is only correct when the block was entered because a link was clicked. On a tab change or a return/close, the flag ends up true even though it was false. Whatever reads it later probably then follows the link-navigation path by mistake.

The fix is to save the flag in a local variable before clearing it and to put back that saved value afterward. This is narrower than branching on which of the three conditions fired, and it keeps the suppression during the save. A test should enter through the tab-change path and through the return-closing path with the flag false and confirm it is still false afterward. A third case should confirm that the link-clicked path still leaves it true. One edge case still needs a look: whether `VerifyAndSaveCustomerInfo` itself sets the flag during the call. If it does, restoring the saved value overwrites that change.